The team window's team list and member list are sometimes missing when injected, because the panel that is not currently showing, or the hidden window itself, is inactive. Both lists should always resolve, whichever panel is visible, so creating, leaving and joining a team can switch between them.

Both lists are bound with FromResolveGetter, which resolves TeamWindow and calls GetComponentInChildren on its GameObject. Without an argument, Unity's GetComponentInChildren skips inactive objects. The window only ever shows one of the two panels, so the hidden one is inactive, and the window may be inactive too while it is closed. In that case the getter returns null. Because the binding is AsSingle, that null is probably kept for the rest of the session, and anything injected with UIMemberList or UITeamList breaks once the panels swap.

The fix is to pass true so inactive children are searched as well. I'm not adding serialized references on TeamWindow: the existing comment already states that the lists live inside the window prefab, and the getter approach fits that. One thing to confirm is that each list appears only once in the prefab hierarchy; otherwise including inactive objects could pick the wrong instance.

A test should get both lists while the window is hidden and check that neither is null. It should also confirm that creating a team activates the member list and that leaving brings back the team list.